The score/rank panel in the Screens namespace exposes its bounds, mesh and per-frame hooks under its own method names: Bounds, Style, DrawLabels, DrawBars, DrawBackground and DrawForeground. These probably do not match the names the rest of the screen framework expects, so the panel's text and bars may never be drawn or bounded the way other elements are. Its members should follow the framework's lifecycle names: GetBounds, GetStaticMesh, Draw, Process, PreDraw and PreUpdate. Drawing behaviour should stay exactly as it is.

Today the panel has a Bounds method that builds a BoundingBox from WorldPosition to WorldPosition plus Position(), and a Style method that returns the stored MeshBuilder. DrawLabels draws the headings, then draws nowColumn and the later columns only when their length is not -1. DrawBars calls renderBox for each column under the same -1 checks. DrawBackground and DrawForeground are empty. The class attaches itself through Attach by adding itself as a child of the mode's Context, and that context probably drives children through a fixed set of hook names. The names here look invented for this class, which is likely why the panel does not fit that cycle.

I am renaming rather than adding adapter methods that forward to the old names. Forwarders would leave two names for each behaviour, and no other code file changes with this, so nothing else seems to need the old names. That still needs a look across the project. The pairing I am choosing is DrawLabels to Draw and DrawBars to Process, so labels keep going through the draw hook and the bar boxes through the processing hook. The two empty hooks become PreDraw and PreUpdate. Since both are empty, which name each one gets does not change behaviour. Bodies stay untouched, so the -1 handling for rankedTeamPosition and for the column lengths stays the same.

The comments that mention DrawLabels and DrawBars by name have to follow the rename, or they will point at methods that no longer exist. A test should attach the panel to a mode and check two things after one frame. The labels and bar boxes should appear when the lengths are set. The columns whose length is -1 should be skipped both in text and in bars.